In the message management dialog, selecting a stored message should show its saved answer in the return-value combo with that answer actually selected as an item. Today the text can be wrong or not match a selected entry once the combo is refilled. The tooltips created for the dialog are also never disposed along with the form.

When a message is selected, the handler gets the stored MessageResult, converts it to ButtonText and assigns the translated text to _cbReturnValue.Text. Only after that does it call GetMessageButtons and FillMessageReturnCombo(mbb), which refills the combo. So the text is set against the previous item list. Filling the combo probably clears it, which would wipe or orphan the text so that SelectedItem does not match. The fix is to convert and assign the text after FillMessageReturnCombo. Setting Text on a combo whose items already contain the string then selects that item. I'll add a comment explaining why the order matters. A test should check that after selecting a message the combo text is the translated stored answer and also equals SelectedItem, alongside the existing checks on the item list and on the enabled state.

Separately, ApplyToolTips creates a bare ToolTip that nothing owns. Constructing it with the form's components container ties its disposal to the form. ShowAlways stays true and the tooltip texts do not change.